The typed data table XuatHocBa_TrungHocPhoThong_TongKetCacMonDataTable exposes its four row events (Changing, Changed, Deleting, Deleted) through hand-written add/remove accessors. Those accessors store subscribers in private fields with unclear names (abg, abh, abi, abj), and the overridden row handlers raise the events through those fields. This makes it hard to tell which field belongs to which event, and the class does not match the usual shape of a typed data table. The events should be plain declarations raised by their own names. Subscribers must see exactly the same behaviour as today.

Right now each of the four public events on XuatHocBa_TrungHocPhoThong_TongKetCacMonDataTable has explicit add and remove bodies. Each body adds or removes the handler on a private delegate field. RowChanging uses abg, RowChanged uses abh, RowDeleting uses abi, and RowDeleted uses abj. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. Then each one checks its field for null and invokes it with a new XuatHocBa_TrungHocPhoThong_TongKetCacMonRowChangeEvent built from the cast e.Row and e.Action. The behaviour works. The problem is that nothing ties a field to its event except the reader's memory, and the names do not explain themselves.

The pairing is also crossed in a way that is easy to get wrong. OnRowChanged reads abh, OnRowChanging reads abg, OnRowDeleted reads abj, and OnRowDeleting reads abi. The methods appear in Changed, Changing, Deleted, Deleting order, while the fields run in Changing, Changed, Deleting, Deleted order. If a later edit swapped one of these, events would fire at the wrong moment and no compile error would catch it. That is the real reason to make the change: the structure should make the correct mapping the only possible one.

I will turn each event into a field-like event with the same name and the same handler type. Each On* override will then test and invoke the event by its own name. C# generates the backing storage, so no separate field is involved. Subscribers' += and -= keep working unchanged. I could keep the accessors and rename the fields to something readable, but that still leaves boilerplate that has to stay in step with four call sites. The other typed tables that change alongside this one, such as the KetQuaCaNam table and the HanhKiem tables, are being moved to the same plain form, so consistency points the same way.

The null-check-then-invoke pattern stays as it is. It reads the event twice, which was also true of the old field reads, so this change does not alter the threading picture. The old accessors here had no synchronization attribute, unlike the HanhKiemTieuHoc_ForUpload ones in the other file. Moving to a field-like event therefore adds nothing this table relied on. Base method calls still come first, and the event argument construction stays identical.

The abg through abj fields are probably declared elsewhere in this class. Once nothing reads them, those declarations should be removed, and I need to check that no other code in the file or project touches them. I also need to confirm that no other member of the class already uses any of the four event names, because a field-like event now claims that name for its backing storage.

A test should subscribe a handler to each of the four events and then add, modify and delete a row. It should assert three things: each handler fires only for its own phase, the event argument carries the affected row, and the argument carries the matching DataRowAction. It should also confirm that after unsubscribing, the handler is no longer called, and that raising row events with no subscribers throws nothing.